In the ESeries shared-object builder, the result of looking up whether the user liked the episode is stored in a local called `response`. That name says nothing about what the value is, which makes the method harder to read. Rename it so the code says what it holds, with no change in behaviour.

The method builds a result object. It then resolves `IEpisodeLikedFinder` and calls `Find` with the user, series, season and episode id, keeping the return value in `response`. If that is null it throws `EpisodeLikedNotExistException`. Otherwise it passes the value to `IGlobalNoteProvider.GetGlobalNote` to set `result.GlobalNote`. The name `response` suggests an HTTP or service reply, when the value is really the user's liked-episode record. A reader has to look up the finder to see what it is.

I'll rename the local to `episodeLiked`, matching the finder and exception names. The variable is local, so I only need to update its declaration, the null check and the `GetGlobalNote` argument. No callers or signatures are affected. The behaviour stays the same, including the null guard and the exception arguments, so existing tests should pass unchanged. A new test isn't needed beyond confirming the null case still throws.